When the CIFIN expedition date cannot be parsed, the prefilled date should fall back to 1 January 1900 as intended, not some other value. Reloading the associations list should also clear the previous association choice, its label, its success flags and its photo data.

The code initializes tmpExpeditionDate to 1900-01-01, but DateTime.TryParse always writes its out parameter. On failure it leaves DateTime.MinValue there, so the 1900 default is lost whenever Expeditiondate is null or malformed. Declaring the default beforehand is not enough. I check TryParse's return value and reassign 1900-01-01 when it fails. I don't switch to a nullable date because the rest of the flow probably expects a concrete value. A test should feed an unparseable or null Expeditiondate and assert that the resulting date is 1900-01-01.

In the association loading path, Associations is cleared and refilled, but AssociationSelected, AssociationSelectedLabel, AssociationSuccess, AssociationFileSuccess and AssociationPhotoInformation keep their old values. The UI can then show a selection that no longer belongs to the list. I reset them right after the refill, before the Associations.Any() branch, so that branch starts clean. Anything bound to these properties still needs a look for how it reacts to a null selection.